The TXT export no longer lays out the open-end text columns that come after a variable's coded answers. The choice's open-end setting is now an enumeration in the Evsano API rather than a boolean, so open-end text goes missing from the fixed-column file.

In the TXT adaptor, once the coded answers of a variable are placed, I compute openEndColumnPosition from the variable's ColumnPosition plus AnswersCount times the width of each exported value. Then I loop over the choices that carry open-end text, ordered by Position, and give each one OpenEndMaxLength columns, or 255 when no maximum is set. The filter still compares choice.OpenEnd to true. The API now exposes OpenEnd as Evsano.API.Enums.OpenEndType, the same type the SAV adaptor is being moved to. I should keep every choice whose OpenEnd is anything other than OpenEndType.None, rather than picking one member. That matches the SAV side and probably covers any further open-end kinds.

Nothing else in the loop changes: the ordering, the 255 default and the column arithmetic stay the same. The new Triple-S writer lists the variables by the positions of the exported columns, so it probably needs to agree on which choices count as open-end. That still needs a look. A test should cover a choice list that mixes None with non-None choices and check that only the non-None choices get columns, in Position order. It should also check that a choice without a maximum length takes 255 columns.